When converting a document, a style from styles.xml is kept when its own two name attributes happen to match, whatever node is being converted. It should be kept only when its name equals the style name of the current node, so each node picks up the style it actually refers to.

Inside the loop over styles, styleNameAttribute is moved to an attribute of the style and ownStyleName is synced to styles.Current, moved to a second attribute and compared against the first. Both navigators therefore sit on the same style element, so the test only asks whether that style's two attributes agree with each other. The current node is never consulted, and every node ends up matching the same styles instead of the one it names. The fix is to sync ownStyleName to current instead of styles.Current. The attribute lookup with the atomized names 50 and 37 then reads the node's style reference, and the string comparison with the style's name keeps working unchanged.

I keep the existing `continue` paths. A node without that attribute skips every style, and so does a style without a name. A test should convert a document with two styles and a paragraph that references one of them, and confirm that only that style's formatting applies. It should also cover a paragraph with no style reference. Whether the names 50 and 37 really point at the node's style attribute still needs a look.